The TypePropriete enum carries two names for the same property types: the main members (TEXT, NUMERIQUE, DATE, BOOLEEN) and tp-prefixed aliases (tpAlphanum, tpNumerique, tpDate, tpBooleen) used by the filter code and tests. The aliases should go, so each type has one name everywhere and readers are not left wondering whether two names mean two types.

Today TypePropriete defines tpAlphanum, tpNumerique, tpDate and tpBooleen as aliases equal to TEXT, NUMERIQUE, DATE and BOOLEEN. The three extra types, tpCommentaire, tpDecimaux and tpEntiers, are pinned to 5, 6 and 7. The filter switch that builds the category XML matches on the tp aliases, and the test sets ParamsModTypePropriete1 from the integer value of tpBooleen. I will drop the aliases and point every use at the main member. The switch cases become TEXT, NUMERIQUE, DATE and BOOLEEN, and the test uses BOOLEEN.

I am keeping tpCommentaire, tpDecimaux and tpEntiers, since nothing else names those types. I also want them to keep numbering implicitly after LISTE. I still need to check that this gives 5, 6 and 7, which depends on the members above TEXT that I have not counted here. Any stored integers would have to keep the same meaning. Because the test writes the integer of BOOLEEN, it should pin that the boolean path still builds the two-row '1'/'0' category. I also have to search the rest of the project for remaining tp alias uses, or it will not compile.